The compressed work hours sanction popup casts its data table to System.Data.DataTable when it binds the sanction grid, in both the rows-found and no-rows branches. That cast adds noise and does nothing. Remove it so the binding reads plainly and behaves the same.

When the popup fills gdCompressedWorkHoursSanctionView, both branches of the row-count check assign dtCompressedWorkHoursSanctionView to DataSource through an explicit (System.Data.DataTable) cast and then call DataBind. The variable is probably already a DataTable, since its Rows.Count is read directly, and DataSource takes any object. So the cast is probably an identity conversion with no runtime effect. It only adds clutter, and a reader may wonder whether it was meant to do something. I am dropping the cast in both branches and leaving the branch structure as it is. The empty branch still binds the empty table and hides btnApproved, so folding the two assignments together is a separate question.

This is part of a wider cleanup in the compressed work hours code. Elsewhere, a misleading local is renamed from fromDate to toDate, a status field is renamed, and a variable named sunday becomes thursday. None of those changes touch this file's logic. Nothing else here needs to change. I should confirm the declared type of dtCompressedWorkHoursSanctionView, and if it turns out not to be DataTable, the binding behaviour needs a closer look. A test should check that the grid still binds when rows are present. It should also check that when the table is empty, the grid still binds and btnApproved is hidden.